The level summary screen's drawing code is hard to follow. Its Draw method calls five helpers named DrawPhase1 through DrawPhase5, each with a comment that only repeats the name. To learn what appears on screen you have to open every helper. The helpers should have names that say what each one draws: the heading, the black bombs, the smoke bombs, the dud bombs and the lives. This is part of a wider cleanup of unclear names across the game.

The summary screen's Draw method draws the dud bombs and then calls five public helpers in order, each preceded by a comment such as "// DrawPhase1". The names give no hint of content. In fact DrawPhase1 draws the "Level X Summary" heading or the game over text. DrawPhase2 draws the black bombs caught with their points. DrawPhase3 does the same for smoke bombs, DrawPhase4 for dud bombs, and DrawPhase5 shows lives left as a plain count and points with no percent.

I'll rename them DrawHeading, DrawBlackBombs, DrawSmokeBombs, DrawDudBombs and DrawLives. I'll also drop the echo comments, since the names now carry that meaning. One option is to fold everything back into Draw, but that would make the method long and lose the clear phase structure. Another is to keep the numbers and add better comments, but comments drift and the names would stay useless at call sites. Plain descriptive renames keep the call order and the bodies exactly as they are, so the screen renders the same. This matches the other renames going in alongside it, such as numberFont, shownHighScore and difficultyFactor.

The methods are public, so something outside this class might call DrawPhaseN. I still need to search the project for references before renaming. No behaviour changes. A check only needs to confirm the summary screen shows the same heading, the three bomb rows and the lives row in the same order and positions as before.